The map click handler that builds the spreadsheet "Selection" layer keeps that layer in a local variable with a cramped, misspelled name that reads like a typo of "Excel layer". The same variable is used throughout a long block: it is cleared, extended with Ctrl, rebuilt, styled, added to the map and later walked to select worksheet rows. The name gives no hint that it is the selection layer, which makes this hard-to-follow code harder to read and search. Please give it a clear, descriptive name, with no change to how selection behaves.

The click handler uses a single local, oExceLayer, for the spreadsheet selection layer across a long stretch of code. It starts as null. It is then set to an existing ExcelLayer found among the selection layers, and removed right away unless Ctrl is held. When hit rows arrive from a vector layer other than "Search Results", it is either extended or replaced. Extension happens when Ctrl is held and its ExcelWindow and ExcelWorkBook match the source layer, in which case the rows are appended to its FeatureProvider's Features. Otherwise it is removed from the map and set back to null. When a new layer is needed, it becomes a new ExcelLayer named "Selection". It takes its colours from the source style with the RGB bytes XOR-flipped, its CoordinateTransformation comes from the source, and it is added to mapBox1.Map.Layers. Later still, its features are iterated to find the "Range" column for each worksheet row.

The trouble is the name alone. "oExce" looks like a truncated "Excel". The leading "o" is a Hungarian-style prefix that tells the reader nothing useful. The name also doesn't say this is the selection layer and not one of the source ExcelLayers it is built from. In a block where vectorLayer, rSelLayer and this variable all hold layers, telling them apart matters, and searching for "ExcelLayer" or "selection" won't find this one.

I'm choosing excelSelectionLayer because it names both the type and the role. I thought about going further, such as splitting the variable into one for the old selection and one for the new, or pulling the create-and-style step into a helper, since the code has clear seams there. But the variable is truly one piece of state. It carries the existing layer into the Ctrl-extend branch, and it also carries the newly built layer into the later row-selection loop. Splitting it would mean reworking that flow, and a helper would move the style logic with its casts. Both would risk changing behaviour in a handler with no safety net. A pure rename keeps every condition, assignment and call as it is.

The variable is a local in this one method, so nothing outside it needs to change. I still have to catch every use. That includes the null checks and the Ctrl test, the window and workbook comparison, the AddRange cast, the RemoveLayer calls, the style assignments including the CharacterPointSymbolizer copy and its Foreground brush, the CoordinateTransformation copy and Layers.Add, and the foreach over FeatureDataRow further down. That foreach is easy to miss because it sits well below the rest. Before I pick the name, I need to confirm no other local or field in that scope is already called excelSelectionLayer, so nothing gets shadowed or clashes.

I'm keeping the comments as they are. They describe behaviour, such as the XOR colour example and the note that non-SolidBrush styles throw into the outer catch, and they don't mention the old name. The "Selection" layer name string stays the same, since other code probably finds the layer by that name.

Since this should be behaviour-neutral, the build passing with no leftover references is the first check. A test should still confirm the handler works the same. A click without Ctrl replaces any existing selection layer. A click with Ctrl on the same window and workbook appends features to the existing layer and does not add a second one. A click with Ctrl on a different workbook drops the old layer and builds a new one. The new layer's colours are the source colours XOR 0xffffff with alpha unchanged.